The model classes that build insert and update SQL for courier agent attachment types, and for several sibling entities, call the shared Utils.valNull helper with its second argument named in different ways: input_IsString, paramIsNumeric, skipQuotation, requiresNumeric. At most one of these can match the helper's real parameter, so the project does not build cleanly. The update path here also looks up the stored record through a method name that does not match the lookup convention. These model files need to compile against the helper and lookup methods as they are declared today, with the same SQL output as intended.

In this class the insert path builds three strings side by side: a values list, a column list and an assignment list. Numeric fields such as IsRequired and CreatedBy go through Utils.valNull with a second argument passed as input_IsString: true. The update path first loads the stored CourierAgentAttachmentType. It then builds a where-clause fragment from EntryID and compares each field of the incoming object C with the stored d2, adding an assignment only where the two differ. IsRequired, UpdatedBy and IsDeleted are compared through the same valNull call with input_IsString: true. The stored record comes from GetCourierAgentAttachmentType(C).

The fault is in the argument names. The sibling files call the same helper in the same way but name the flag paramIsNumeric, skipQuotation or requiresNumeric. A C# named argument must match the declared parameter name exactly, so most of these calls cannot compile. The name input_IsString is also misleading here: every field that gets the flag is numeric or a boolean rendered as text, so the flag probably means "emit without quotes". The lookup is a similar mismatch. The SecurityTpe sibling loads its stored row through a Check…Alter method on CRUD, so GetCourierAgentAttachmentType is probably not the declared name, and CheckCourierAgentAttachmentType is the one to call. I still need to check its exact name and signature before I commit to it.

I could rename each call's argument to whatever valNull really declares. But the names have already drifted across files, and a parameter rename later would break them all again. Passing true by position depends only on the parameter's position and meaning, not its name, and the sibling files need the same treatment. I also won't add wrapper helpers or overloads, because that would spread the drift further. The single-argument valNull calls, such as the one for CourierAgentAttachmentTypeName, stay as they are, since they rely on the default and need no change.

The edge case is the helper's behaviour, not the syntax. I need to confirm that the second parameter of valNull is a bool whose true value means "treat as unquoted numeric". I also need to confirm there is no overload where a positional true would bind to a different parameter. If that holds, the emitted SQL is the same as if the named calls had compiled. The flag must stay true for EntryID, IsRequired, IsDeleted, CreatedBy and UpdatedBy, and both sides of each update comparison must use the same flag, or equal values could compare as different and produce spurious assignments.

A test should call the insert builder with a known CourierAgentAttachmentType and assert that the numeric and boolean fields appear unquoted while the name field is handled by the default call. For the update builder, it should supply a stored record that differs in one numeric field only and assert that only that field's assignment appears. When the records are identical, it should assert that no assignments are produced beyond the where clause. The same shape of test applies to the sibling entities.